The hook class for `Bullet` in the `On` namespace declares events such as `Shoot` that are typed as `Bullet.hook_Shoot`, but the matching delegate types are not declared. Mod authors cannot write a handler with the right signature, and the class will probably not compile. Users need the usual orig/hook delegate pairs for the constructor, `OnEnable`, `OnDisable` and `Shoot`. These should be hidden from code completion, like the other generated hook classes.

The class exposes events whose add and remove accessors call `HookEndpointManager.Add<Bullet.hook_Shoot>` and `Remove` with the `MethodInfo` for the non-public instance method `Shoot`. That method is looked up with an empty parameter-type array. The accessors name `hook_Shoot`, but nothing in the class declares it. The constructor, `OnEnable` and `OnDisable` events probably reference `hook_ctor`, `hook_OnEnable` and `hook_OnDisable` in the same way; I still need to check the earlier part of the file. So the fix is to declare the delegates inside this nested class, where the event signatures already look for them. I considered `Action`-style generics, but they do not fit: the events already use nested names, and the orig/hook pairing is the convention callers expect. Each `orig_X` takes `global::Bullet self` and returns void, matching the parameterless void methods. Each `hook_X` takes the `orig_X` plus `self`, so a handler can choose whether to call the original.

Every delegate gets `EditorBrowsable(Never)` so the types stay out of IntelliSense, as the sibling hook classes do. Several of those sibling classes, for example `TrackTriggerObjects`, `SnapshotOnActivation`, `AchievementListener` and `tk2dUICamera`, need the same treatment. Where a method has parameters, like `CaptureAchievementEvent(string)`, the orig and hook signatures must carry them too. A test should confirm the project builds, and that a handler subscribed to `On.Bullet.Shoot` runs and can forward to `orig`.